The ad-handling code in AdsManager is cluttered. Every time it logs an interstitial or house-ad call, it first builds a throwaway local string and then logs it, with both statements crammed onto one line. This pattern repeats across several branches and makes the methods harder to read and review. The same kind of noise (temporary variables, redundant casts) turns up elsewhere in the project. I want the logging written plainly. The log output and ad behaviour must stay exactly the same, so that anyone reading the console or filtering logs sees no difference.

In AdsManager, each place that shows an ad logs in the same way. The interstitial path checks `SaveData.Instance.RemoveAds`. The Heyzap and Raven house-ad fallbacks log after `HideBanner()`. In each case the code declares a local `string debug` holding a concatenated message, then calls `Debug.Log(debug)` on the same line. The local is never used again. Each branch declares its own `debug` in its own block, so there is no name clash, but the two-statements-per-line form hides what the line does and repeats the same boilerplate in every branch.

The fix is to pass the concatenated message straight to `Debug.Log` and drop the local. I considered pulling the messages into a small helper that takes the provider name and scene. But the message texts are not uniform. One branch logs "Show House Advertisement Called" with no provider tag, while the others say "(Heyzap)" or "(Raven)". A helper would either change that text or need extra parameters. Inlining keeps every message character-for-character identical, which is the point of a pure readability pass.

Nothing else about control flow changes. The ordering of `HideBanner()` before the log stays the same. So do the `ShowHeyzapInterstitialAd()` / `ShowRavenInterstitialAd()` fallback chain, the final `ShowAdvertisement(sequenceID, SceneName)` fallback, and the `RavenAdsConditionalCounter` increment-and-reset logic. String concatenation still happens only inside the branch that logs, so there is no extra work when ads are removed.

The same tidy-up is worth doing in the other files touched alongside this:
- Collapse the temp-then-return in `SaveData.SaveObjectCreator`.
- Declare and assign the `ShowAdPlacementContent` locals in one step in EasyMonetizer.
- Drop the redundant `(float)` casts in CollisionDetect and `CalculateRewardAmount`.
- Remove the doubled `gameObject.gameObject` in PlayerHandle.
- Simplify the `QueueID` loop in GameTutorial. Whether `Tutorial` is a class or a struct needs a look first: writing `Instructions[i].QueueID` directly only works if it is a reference type.

A test, or a manual check in the editor, should confirm that each ad path still produces the same console message text as before and still calls `HideBanner()` when a house ad shows.